The 精度设置 (precision settings) window does not properly show the project's own settings. Its trees for the unified settings and for the unit works do not come from the open project, and a name typed into a unit-work row is not stored in that unit work. What is wanted: the unified tree shows one row, the project itself, and the unit tree shows the project's unit works (单位工程) with their current names. Renaming a unit work in its row and pressing OK should rename that unit work and mark the project as modified, so the change gets saved.

Right now the workspace's Property only casts Tag to a PropertySettingsModel and returns null when nothing is held there. Each UnifiedFeeType row keeps its Name as a plain string with no link to any catalog, and the name column is added read-only. The window also never seems to place tlUnifiedItems, tlDwItems and tlBhItems into their group boxes and panel. So even when trees get built, they show detached rows, and an edit changes only the row.

I will give each row a Catalog and have Name read from and write to that catalog when one is set. Writing into the catalog directly avoids adding a separate sync step on OK. A FromDocument factory fills the unified list with the document and the unit list with every Dwgc descendant, and the default lists hold clones of those rows. Property builds the model when Tag is empty or belongs to a different Document, so a stale model is not reused after the document changes. The window calls SetProperty(Property) in Init, adds a tpGcl page, adds the trees to their containers (docking tlDwItems and tlBhItems), and calls AutoSetRbtnTy. I also make the row an IMemento whose GetElement is the catalog, since the trees probably read and write values through mementos. How IsModified gets set on an edit still needs a look. I expect it to be set through the catalog's Name setter or the memento path.

The test opens a project with a wall and clears IsModified. It then selects tpGcl and checks that the unified tree's only row is the document and that the unit tree's names match the Dwgc names in order. After editing the first unit row to 土建一标段 and clicking button1, it asserts that units[0] carries the new name and that the document is modified.